The filter member names on the ADM client readers, such as `PronomId` and `Aktivita` on `GFilterReaderAdmGinsfsp`, no longer match the names the filter types expose. Those types now use the database column spelling, so this reader no longer compiles. It should reference the column-named members (`pronom_id`, `aktivita`) and keep filtering exactly as it does today.

Today this reader builds its filter array in `GetFilters` from `GFilterReaderAdmGinsfsp.PronomId` and `GFilterReaderAdmGinsfsp.Aktivita`, bound to `FilterPronomId` and `FilterAktivita`. The key lookup before `SetValidData` filters on `PronomId` alone and takes the first row. The filter types are being renamed so that column-backed members carry the column name, probably so a member can be matched to its column by name. The readers for ginsskr, wflscau, ddpstpp, wflsssk and ginsref change the same way. In ginsref, members like `Zastup` and `IcoOrSharedIco` keep their PascalCase names, likely because they are not plain columns. So the rule is column-backed members only, not a blanket lowercasing.

I only repoint the references and leave values, casts and lookup logic alone. Keeping the old names as aliases would leave two spellings for one filter. Other callers of these filter members still need a look. A test should pin that `GetFilters` yields the same two conditions and that the key lookup still returns the first row matching `pronom_id`.